When the app switches back to the main view, the scene controller still treats the previous view as current, so later view switches and back handling act on the wrong view. The restore button also never shows or hides when asked. Both should behave as expected.

Today SwitchToView closes the current view and opens the requested one. For MainViewCanvas it only activates the canvas and leaves m_curView pointing at the view that was just closed. The doc comment describes this, but it leaves the tracked state stale: the next switch tries to close a view that is already closed, and anything else that reads m_curView is misled. The fix is to record MainViewCanvas as m_curView when it is activated, and to update the comment to match. I still need to check that the close step keeps skipping MainViewCanvas, as the comment promises, so that recording it does not make the next switch hide the main canvas. SetRestoreButtonActive has an empty body, so I'll have it set restoreButton active or inactive.

The network data types are probably moving into a NetworkData namespace, as other scripts suggest, so this file needs that using directive too. A test should switch to another view, then to MainViewCanvas, then to a third view, and check that the main canvas stays active and the right view closes. It should also check that the restore button's visibility follows the flag.